The vote detail builder in the providers code uses cryptic local names: `ats` and `notices` for the ids split out of `VoteVisible`, and `vortids` for the voter ids. The names say nothing about what the lists hold, and `vortids` looks like a typo. This makes the mapping to `vote_visible`, `receivers` and `voted` hard to follow and easy to get wrong. Rename these locals so they describe their contents. The output must stay exactly the same. The same cleanup is wanted across other modules with similarly obscure names.

The method calls `bodyProcessor.GetAtOrNoticeIds(vote.VoteVisible, out ats, out notices)`. The comment above it says this splits the visibility setting into named users and teams. `ats` is passed to `MobileViewModelAdapter.GetUserViewModel` for `vote_visible`, and `notices` goes to `organizationService.GetOrganizationData` for `receivers`. The names come from the @-mention and notice vocabulary of the body processor, not from what they mean here. So I'll call them `visibleUserIds` and `visibleOrganizationIds`. `vortids` holds the result of `voteService.GetVorterIds(vote.Id)`. It is only checked for null or empty and then searched for `user.UserId` to set `voted`, so `voterIds` fits.

I'm only renaming locals. I'll leave the misspelled service method `GetVorterIds` and the `GetAtOrNoticeIds` signature alone. Renaming those would touch other callers and widen the scope, and that still needs a separate look. Because these are method-local names, nothing outside this method depends on them. The output keys `vote_visible` and `receivers` stay the same, and so does the rule that `voted` becomes true only when the current user is among the voters.

There is no behavior to test beyond what already holds. A regression check should confirm that users in `VoteVisible` still appear in `vote_visible` and teams in `receivers`. It should also confirm that `voted` is false when there are no voters or the current user isn't among them, and true when they are. The sibling renames elsewhere (`repliedComment`, `bystanderIds`, `musicIds`) follow the same pattern and should compile the same way.